Distance-based neighbour queries currently return the querying vehicle itself, unlike the road-based query, so callers have to filter it out. Also, a vehicle that enters a turn channel keeps stale lane and next-road data, which can give wrong prev/next vehicle answers.

GetNearVehiclesByDistance keeps every simulated vehicle whose position is strictly closer than the given distance. With a positive distance the vehicle always passes its own test, and the comment even says so. I am adding an `f != this` check so that the method matches GetNearVehiclesByRoad. The strict comparison stays as it is. The pedestrian version gets the same fix, and the test expecting `{ c1, c2 }` becomes `{ c2 }`.

In the turn-channel branch, the code projects onto laneN but never assigns `path`, so later code probably still works from the previous road's path. If laneN has no next connectors, m_nextRoad keeps its old value. I set `path = laneN` and clear m_nextRoad in the else case. A test should move a car into a turn channel while a controlled car sits behind it, and assert that GetPrevVehicle(behind) is null. It should also check that the near-by-distance results leave out the caller.